Where a cover appears during the initial setup of GameModeFightTheFreezing, the particle spawn still casts the instantiated object with "as GameObject", though it probably already comes back typed. The cast is noise and likely flagged as redundant. It should go, with no change in behaviour.

When an initial cover has appearParticles, the code instantiates them at the position and rotation of the cover transform's first child and casts the result with "as GameObject". It then parents the instance to initialCovers[i].transform and destroys it after 5 seconds. appearParticles is probably declared as a GameObject, so Unity's generic Instantiate overload already returns a GameObject. The cast is a leftover from the untyped Object-returning overload. It does nothing, and the IDE or analyzer likely reports it as redundant.

I'll drop only the cast and leave the position, rotation, parenting and Destroy timing as they are. If appearParticles turns out to be typed as Object or a component, the assignment to appearParticlesInstance won't compile. So I still need to check its declaration, but the compiler will catch any mismatch. Nothing at runtime changes, so no new test is needed beyond checking that the particles still spawn under the cover and are cleaned up.